When the chain saw is given in 20_landsleep after its hidden-object round is already completed, the found-item screen never appears, so the tool doesn't get its presentation. It should show that screen, and its OK should send the tool to the inventory.

Today ToolFoundScreen.DoShow only queues the tool and loads tool_found_screen when m_afterHO is set. That flag is probably set only when the tool comes straight out of a hidden-object round. When 20_landsleep hands over the chain saw with 20_ho_completed already true but without the round's flag, DoShow does nothing. The player gets no found-item screen, and the OK that would fly the tool to the inventory never happens. I'll drop the m_afterHO guard, so every call queues the tool and loads the screen. I'll keep the m_showDelay branch as it is, since it still consumes a pending delay once. What other callers relied on the guard skipping the screen still needs a look.

For the test, I'll start on the clinic street, set 20_ho_completed through the console, and load 20_landsleep. After a short wait, the top screen should be tool_found_screen. Clicking buttonOk should return the player to 20_landsleep, with a slot holding 20_chain_saw.